Walking up the visual tree with the HelperTools ancestor lookups is clumsy today. Callers have to write HelperTools.FindAnchestor<T>(element, ...) instead of calling it directly on the element. The wanted outcome is a fluent element.FindAnchestor<T>() style at call sites, with the current lookup behaviour unchanged.

HelperTools is a plain non-static class holding three static FindAnchestor<T> overloads. One takes just the starting DependencyObject, one also takes a name, and one takes an int level. Each loops upward from the starting element, and the documentation says the starting element itself counts as a match. Because they are ordinary static methods, every caller passes the element as the first argument. The simplest improvement is to make them extension methods on DependencyObject. For that, the class has to become static and each method's first parameter gets the this modifier.

The bodies stay as they are, so the documented behaviour holds. Null comes back at the top of the tree, the named overload needs both type and name to match, and a level of 0 or less yields null. Making the class static is a breaking change for anything that instantiates or derives from HelperTools, which probably nothing does, but I should check. Existing static-style calls still compile. Call sites in other files can be switched to the fluent form, and they need a using for BrivoVia.EditorsModule.Utils for the extension syntax to resolve. Tests should confirm that the extension syntax finds the same ancestors as before, including the level and name overloads.